The pause-menu smoke test for level 56 in the Levels53To62Tests suite sets up six paint and six flag objects with only default state. That setup probably doesn't match what L56M expects of its flags, so the test either fails or exercises an unrealistic path. The test's flag objects should be in a realistic coloured state, so that the level 56 pause menu is checked the way it actually runs.

Right now the level 56 entry fills `l.paints` and `l.flags` with six `Scene.Object` instances each, named "p0".."p5" and "f0".."f5". Nothing else is configured on them. L56M probably reads or compares the flags' `SpriteRenderer` colours when the pause menu is built or evaluated, for example to judge whether each flag has been painted. With default colours, that logic likely sees a state the real level never has, or hits a missing renderer. I still need to check whether `Scene.Object` attaches a `SpriteRenderer` by default. If it doesn't, `GetComponent<SpriteRenderer>()` returns null and I would have to pass the component type explicitly, as the L60 entries do with their custom types.

The smallest fix stays inside the existing setup lambda. Right after creating each flag, I set `l.flags[i].GetComponent<SpriteRenderer>().color` to `new Color(1, 0, 0)`. Changing L56M just to tolerate uncoloured flags would weaken the code under test for the sake of the test, so I won't do that. Red is a plain, non-default value, but I should confirm which colour L56M actually compares against. The paints stay as they are. The test should confirm that the level 56 pause menu opens without error when the flags carry a real colour.